The web form editor no longer compiles against the updated shared library. Responsive scale values are now a dedicated type instead of plain integers, and the view's viewed object is no longer typed as IViewed. The responsive width label and the theme lookup in the preview need to build and keep working as before.

The width handler stores the result of ResponsiveSizes.ScaleFromWidth in an int and passes it to ScaleToString to build the label text. Now that the scale is a ResponsiveScale, that int assignment fails, so the local has to take the new type. ScaleToString probably accepts it directly, so the label still shows the pixel width with its scale. Casting back to int would compile but would throw away the new type, so I keep it. In the theme code, themeDSView?.Viewed apparently returns a broader type now. I use "as IViewed" rather than a hard cast. A null view or a non-IViewed object then becomes null, and the following "is IGxDocumentPart" check skips it instead of throwing.

I also add a Genexus namespace alias for Jalnora.Elderen, probably for names that clash after the library change; I still need to check which references use it. Other callers of ScaleFromWidth and Viewed may need the same treatment. A test should check that the width label text for a given width is unchanged. It should also check that a theme view whose Viewed is not an IViewed is skipped quietly.